InitAndroid registers the native bridge events by spelling out raw strings such as "PLAYER_DISCONNECTED". A typo in one of them fails silently and that event never arrives. Event registration should use names the bridge itself defines, so that mistakes are caught at compile time.

At present InitAndroid calls Bridge.addEventListener with three hand-typed literals: "PLAYER_DISCONNECTED", "GAME_CENTER_PLAYER_AUTHENTICATED" and "GAME_CENTER_LEADERBOARD_SCORE_LOADED". After the first registration it subscribes to the matching C# event (OnPlayerDisconnected), and after the other two it subscribes to OnGameCenterAuth and OnScoreLoaded. The names have to match whatever the native side and Bridge dispatch on. A misspelling compiles fine and simply never fires. I'm switching the calls to Bridge.PlayerDisconnected, Bridge.GameCenterPlayerAuthenticated and Bridge.GameCenterLeaderboardScoreLoaded. That keeps the event names in one place next to the code that dispatches them, and the compiler checks each reference.

These members probably need to exist on Bridge, or be confirmed there, holding exactly the current string values. The native contract must not change. I'll also check whether any other caller still passes the literals and move it over as well. A test should pin down that each constant equals its old string, and that registering through it still triggers the corresponding handler.